The scene graph and the rails graph are both built with a first parameter of 0.01, and at that setting they do not come out as wanted. Both graphs should be built with a larger value, consistently at initialization and on every reload.

Right now `Graph` and `RailsGraph` are each created as `new SceneGraph(0.01f, 1)` twice: once in the property initializers, and again in `Load()`, which rebuilds them along with `TriggersIndex = 0`. The first argument is probably a distance tolerance that decides when nearby points count as the same node. Its exact meaning depends on the `SceneGraph` constructor, which I still need to check. At 0.01 it is likely too tight, so positions that should match stay apart.

The fix is to change 0.01 to 0.05 in all four constructions and leave the second argument at 1. If I changed only `Load()`, anything reading the graphs before the first load would see the old value. Pulling the value into a shared constant would be tidier, but a plain value change keeps this small. A test should load a scene whose points are a little more than 0.01 apart but within 0.05, and check how they now connect in both graphs.